Event interpreters sometimes stall when a player's item selection reply arrives quickly. If the reply comes in before the interpreter has started waiting, the notification is lost and the event sits blocked until the wait times out, which makes events feel frozen. A reply that arrives early should still be honoured immediately.

Right now the interpreter pulses `_waitReplyHandle` with PulseAll before sending its request. When it later needs the reply, it calls `Monitor.Wait(_waitReplyHandle, 60000)`. The message handler that stores `_selectedItemID` just calls `Monitor.Pulse`. A Monitor pulse carries no memory: if the client answers before the interpreter thread reaches `Wait`, the pulse goes to nobody and the interpreter blocks for the full timeout. This is a classic lost-wakeup race.

I'll add a `_replyReceived` flag and guard it with the same lock. It is cleared together with the existing PulseAll at the start of a new request. The handler sets it before pulsing. The wait then returns true at once if the flag is already set, and otherwise falls back to `Monitor.Wait`. Because every read and write happens under `_waitReplyHandle`, nothing new is needed for ordering. The flag is only checked once before the wait, not in a loop, so a spurious wakeup or a stray pulse still counts as a reply, as it does today. I'm keeping that behaviour. A test should deliver the item reply before the wait begins and assert that it returns true without delay. A second test should confirm that a reply left over from an earlier request does not satisfy the next one.